Three audio analysis calculations in our services code give wrong results at the edges. The overlapping-window measurement throws on an empty sample array instead of returning nothing. The non-overlapping-window measurement drops the last full window, so input that is an exact multiple of the hop gets one value too few. Spectral flatness scores a spectrum with a single non-zero bin as 1, the same as flat noise. Tonal signals should score near 0, and every feature should handle empty input.

The overlapping routine computes its window count as (samples.Length - hopSize) / hopSize. Integer division truncates toward zero, so short non-empty input already gives 0. An empty array gives -1, though, and the float[] allocation throws. Clamping the count with Math.Max(0, ...) fixes that and keeps every other count the same, including the 9 windows for 10240 samples at hop 1024 that the comment describes. The non-overlapping routine reuses that same formula. With windows of one hop each, it undercounts by one: 10240 samples at hop 1024 should give 10 windows, not 9. The empty case is negative there too. Plain samples.Length / hopSize gives the right count and 0 for empty input. It also fits the comment that a tail shorter than one hop is not measured. Tests should cover empty input for both routines, an exact multiple of the hop for the non-overlapping one, and the 10240/1024 case for the overlapping one.

For spectral flatness, the loop starts at bin 1 and currently skips bins at or below 1e-10. A single strong bin therefore forms both the geometric and the arithmetic mean alone, and their ratio is 1. Flooring the magnitude at 1e-10 only inside Math.Log keeps Log away from 0 while still counting every bin. The near-silent bins then pull the geometric mean down, and the ratio goes to near 0. The arithmetic sum keeps the raw magnitudes. An all-zero spectrum still returns 0 through the arithMean == 0 check. Tests should pin a single-bin spectrum near 0, a flat spectrum near 1, and all zeros at 0.